The inclusion-list export can split the lines that share one written m/z: merged windows are sorted by their exact MZ. A later window with a slightly lower exact m/z can then land ahead of an earlier window with the same printed m/z. Lines for one printed m/z should stay together and in time order. The export test should also check that the Lcms reader exports really are Lcms readers when fetched as the host fetches them.

CreatedMerged groups lines by MzText and merges overlapping windows within each group. At the end it re-sorts everything by MZ, then TimeMin. Peaks such as 301.14, 301.141 and 301.138 probably share one MzText but differ in MZ. So when the later window carries the lower exact MZ, the global sort puts it ahead of the earlier merged window. The current test hides this: the higher m/z sits on the later window, so MZ order and time order agree. I will swap the two m/z values so 301.14 is at 10–11 and 301.141 is at 2–3. The expected output should keep the 301.14 lines together in time order. The fix belongs in CreatedMerged. It should order the groups by their smallest MZ, keep time order inside each group, and return the merged list without re-sorting. Dropping the final sort is simpler than inventing a compound key, and it keeps "one MzText stays together" true by construction.

The export assertion only gets values typed as IGenericDataReader and checks they are not null. That says little about what the host gets. The host resolves the contract by name as plain object and then casts. So I will fetch the Lcms contract's exports as object and assert each one is assignable to ILcmsDataReader. That pins the concrete interface the host relies on, and a NotNull check cannot catch a wrong type.